Several things in the common game build do not work in play. The traffic cone and speed radar cannot be picked up with the interact key, and the radar has no light, beep or function. The mission marker has no trigger and does not move with the mission target. The passive and direct mission lists are empty or only filled when a city map loads. Family birthdays and phone outings are missing from city events. Police cars barely move, the siren stops after one play, and store-bought paint never reaches the player's own car. All of these should work from a new career.

Right now the cone and radar prefabs get a solid BoxCollider and a bare InteractionItem. The interact key casts a chest-high ray, which passes over a 0.7 m cone, and the item has no _fatherObj, so there is nothing to pick up. I will give each prop a 1.5 trigger raised 0.75 so the ray hits it, and point _fatherObj at the prop itself. The radar also needs its _type set to trafficRadar and a PropSpeedRadar wired to a RadarLight child light, a RadarBeep audio and its own InteractionItem. Without these, placing it would do nothing.

For missions, the marker is currently a child of the MissionManager object with only a KGFMapIcon. It has no collider to enter and it does not follow _missionDirTarget. I will parent it under the dir target and give it a 4x4x4 trigger box, so the icon and the arrival trigger move together. The passive list is now a set of separators with empty _missionsVariationsPrefab arrays. The real lists are built in City.cs, but only the first time CityMap runs. I will move that building into a shared routine called from here, so the MissionManager is complete before any map loads and does not depend on which map comes first. CityMap then stops building missions. The direct lists grow to twelve mission types with cast spots laid out per map.

City events lack the family birthdays and the outings started by phone. I will add the birthdays from a flat table of month, day and text id, one row per relative, offset from birthdayBrothers. The parties go in for every value from partyBrothers to partyGrandparents, with _mustBeManuallyCalled set so only the call starts them. Both loops assume the enum values are contiguous and in the same order as the table. That still needs a look against the enum.

The car prefab uses mass 1500. The wheel torque is horsePower divided by gear on the front wheels, and that is far too little to move 1500 kg at any useful pace. I could raise the torque in the controller instead, but that touches every vehicle's tuning. Lowering the mass to 100 and adding a little drag of 0.1 is contained. By my estimate about 8 s of throttle then gives roughly 33 MPH. The siren clips also need loop set on both the normal and hard siren, otherwise they play once and stop while _sirenAudioOn stays true. I will also set _sirenIsHorn to false for police cars.

The paint bought at the store never reaches the driveable car, because nothing on it listens for _ChangeColor, which VCC._Reset broadcasts. I will add a VehicleSellInteraction on _aiGraphicsParent, not on the body, so walking up to the car's collider does not open a store. It gets a fresh material set as the graphics renderer's shared material and keeps the civilian type. The test reads the color through materials[0], so that renderer must own the material.

Tests should pin these down. A police car on duty, held at W for 8 seconds, should pass 25 MPH, and the HUD should show the same MPH. The siren should be playing after F and stop after a second F. The cone and radar should be picked up with E and placed back. Paint bought at the dealership should change the car's color. The mission lists should be populated from the start of a career.